The profile-loading code in the profile editor's view model has misleading names. The schema check is named `IsXMLValidProfile`, which reads like a boolean query, but it returns nothing and signals failure by throwing. The parsed profile is held in a variable called `coll`. Readers misjudge what the method does and what the variable holds. Names should describe the behaviour accurately, and behaviour must not change.

The private schema check takes an `XmlDocument`, returns void, and reports a bad document by throwing `XmlSchemaValidationException`. The caller catches that exception and reports it as an invalid profile. A name beginning with "Is" promises a bool, so a reader could expect a true/false result and wonder why the return value is ignored. Changing the return type to bool would alter the exception-based flow the caller relies on, so the better fix is to rename it to `ValidateXmlProfile`. I also rename the local `coll`, which holds the `Management` returned by `Management.Create(profile)` and is used only to read `PluginVersion`, to `management`, because "coll" suggests a collection.

The method is private, so the call inside the try block should be its only caller. I should still search the project for other references, such as reflection or test helpers, before renaming. The comment noting that the schema is re-added on every call stays as it is. No behaviour changes. Existing tests that load valid, malformed and too-new profiles should keep passing unchanged.